The test project has several copies of the same reflection code for reading a private field of a form or control. The DialogTests file has its own private helper. MenuJobTests has a nearly identical helper that also handles fields declared on a base class. Other test files write the full GetField call inline. The duplication should be removed so that every test reads private fields through one shared way, which makes the code easier to read and change.

In DialogTests, the private helper Get<T> looks up a non-public instance field on owner.GetType() and casts the result. Click repeats that same GetField call inline, and so does the message-box watcher that reads msgbox_text. MenuJobTests has an internal Field<T> that does the same job but also accepts an optional Type. This matters for Mono's FileDialog, because fields such as "form", "fileNameComboBox" and "openSaveButton" are declared on the FileDialog base class and not on SaveFileDialog, so GetField on the runtime type probably returns nothing for them. Another test builds its lookup on typeof(FrmTaskList) directly.

I want one helper. I'll make DialogTests.Get<T> internal and give it the optional type parameter, defaulting to owner.GetType(). Keeping Field would mean choosing between two names for the same thing, and Get already sits beside Click. Click and the msgbox_text read will go through Get. Field will be deleted, and its callers in MenuJobTests and the login/error-panel tests, along with the inline FrmTaskList lookups, will be switched over. For those FrmTaskList lookups, FormInstance's runtime type is probably FrmTaskList itself, so the default is enough. The tests stay as they are, and the dialog-save test will show whether the base-class lookup still works.